The update rows decide their starting state from the service version, but the checks compare it against several different version types that do not agree. A legacy version 1 service should get the disabled, buttonless row with the old animation, and every newer service the enabled button.

Today this row's constructor disables itself, hides the button and picks the Ver1 animation only when currentServiceVer equals LiveUpdateServiceVer.Unknown. Any other value gets an enabled, visible button and Ver2. Other places read the same field against other types: firstLevelRTCodeModel.CatLRTCode.SERVICE_NOTINSTALL, ServiceVersion.V1, default(ServiceVersion) and ALUServiceVersion.V1. "Unknown" is also the wrong idea here. The Ver1 path is meant for the legacy service, not for a version nobody could identify. I am moving every check onto one SERVICE_VER type. In this file the test becomes SERVICE_VER.VER1. I am not keeping an Unknown member, because that would keep the mismatch alive.

The comments in the constructor and in setUpdatingAnimationVer1 need to say VER1 too. The other callers move to VER1 equality or VER2-and-above. I still need to check how a missing or unreadable service is mapped now, since it no longer has its own value here. Tests should build a row with VER1 and expect IsEnable false and a collapsed button. With VER2 they should expect an enabled, visible button and the Ver2 animation.